The lock-mode icon for a project is built from the wrong flag set. Locked projects should show the lock icon, and projects with mail paused should show the mail-pause icon. When both apply, both icons should appear, with the lock icon first. Today the icons can be missing or wrong because the bits tested are not the ones the project's mode actually uses.

The getter that builds `_lockModeImage` masks `lockMode` against `LockRights.ProjectLock` and `LockRights.EmailLock`. It adds `BusinessObjectIcons.Lock` and then `BusinessObjectIcons.Mail_Pause`, and merges the result through `ImageUtils.MergeImages`. The value in `lockMode` is probably a project mode rather than a rights value, so it should be read with the project-mode flags, `ProjectModes.Locked` and `ProjectModes.Silent`. If the two enums give different numbers to these bits, icons show up for the wrong state or do not show at all.

I keep the masking form `(lockMode & flag) == flag` and the order of the icons, so both bits together still give lock then mail-pause, as the comment says. I only change which enum members are tested. I still need to check that `ProjectModes` has these members as single bit values, and find any other places that read `LockMode` through `LockRights`. A test should cover each flag alone, both flags together, and neither flag.